After logging out and back in with an adventure event still active, its marker on the map does not work: tapping the event's spot should play the event's talk, end the event and grant its reward, as it does during normal play.

When the map scene is built, the adventure event point manager is looked up under "AdventurePoints". Its prefab is then supplied by Prefabs.Fill. Every other wired field here is assigned explicitly, such as the demonization manager's CollectObj and MonsterObj. Fill probably does not set AdventureEventPointObj. Its matching may rely on a name that does not line up with the "AdventureEventPoint" prefab. That would leave the marker prefab empty when the map is rebuilt on a second login with the event already pending.

I will assign AdventureEventPointObj directly from Prefabs.Load("AdventureEventPoint"), matching the explicit style around it, so the dependency is visible. I won't change how Fill resolves names, since other callers may rely on it; that still needs a look. The test should trigger an event, such as LostChild at Pos_Well, log in again, tap the well, and check that the talk plays, the event list empties and the coins arrive.